When a typed top or left position is clamped so the address image stays inside the label, the code uses fixed numbers for the image's height and width. Those numbers drift whenever the image size changes in the XAML. The bound should follow the image's actual size.

Right now the upper bound on txtTop is lbl_height minus 12, and the bound on txtLeft is lbl_width minus 32. A comment says these are imgAdr's height and width as set in the XAML. That is a hidden coupling: if someone resizes the image, the clamp quietly lets it hang over the label edge or stops it short. I'll read imgAdr.Height and imgAdr.Width directly, cast to int to match the int.Parse comparisons, and trim the comment so it no longer names the numbers.

An edge case: Height and Width are only real numbers if the XAML sets them explicitly. If it doesn't, they'd probably be NaN, and the int cast would give nonsense. That still needs a check. I'm keeping the existing behaviour where a label smaller than the image gives a negative upper bound that overrides the zero clamp. A test should change the image size and confirm the clamped top and left follow it.